The car script is hard to read and maintain. Almost every position update runs through throwaway float and int temporaries with chained assignments that do nothing, so a one-line "set x to 9" takes five or six lines. The fuel logic also hardcodes the alert distance (1200), the spawn distance ahead (700) and the middle and right lane positions (0 and 9), even though shared definitions already hold these values. Please tidy the script so each position write reads plainly and the fuel code uses the shared settings, with no change to gameplay.

Right now nearly every place that moves a transform in this class follows the same pattern. It declares a float such as a17, a Vector3, and an unused float such as x12. It assigns the source value to the first float, copies the position, writes the component through a chained assignment like pos0.x = x12 = a17, and then writes the position back. The extra floats are never read again. In the clamping blocks the source is sometimes an int, such as x1 = 9 or a3 = -9, which converts to float implicitly. The pattern shows up in Update for the shadow, in the four carShift blocks, in the lane-snap ranges, in the y reset to -1.17, in the red fuel gauge flash, and in leftmove, rightmove, moveleft and moveright, among other places.

I want each of these to become three plain steps: copy the position, set the one component straight from its source or literal, and assign it back. Transform.position returns a struct copy, so I still need the local Vector3 and the write-back, and assigning a component on transform.position directly would not compile. What I drop is only the dead temporaries. The evaluation order stays the same, because each source value is still read before the write-back, so the shadow in leftmove and the other move methods still takes the car's x from before the car moves that step. Literal ints like 9 or -9 assigned to a float component give the same value as before.

The fuel block is the other part. The intDistLeftWithFuel threshold of 1200 and the +700 z offset for the spawned can are written as literals, and the lane checks use CarPos_Left for the left lane but bare 0 and 9 for the middle and right. That asymmetry is the real smell. I'll switch the comparisons and the arrFuelPos writes to GlobalDefinitions.CarPos_Middle and CarPos_Right, and the distances to GlobalDefinitions.intFuelAlertDistance and intFuelCanPos. I'm relying on those members already existing in GlobalDefinitions. I still need to confirm that they do, and that their values are 1200, 700, 0 and 9. If they differ, gameplay changes, which this cleanup must not do. The nearby comments still mention 1200 and 700, so I'll leave them until I've checked the values. I'll also update the arrFuelPos comment so it refers to the three CarPos values in general.

On edge cases: arrFuelPos has length 2, and a third write happens only if intCarPos matches none of the three lane values. That condition is unchanged as long as the constants match the old literals, so I'm not touching it here. Random.value rounding still picks index 0 or 1. The lane-snap windows keep their exact bounds, such as -3.9f/4.1f, -25/-4.1f, 4/25 and -13/-4.1f, and I'm careful not to alter any comparison while rewriting the bodies.

I considered wrapping the repeated copy-modify-assign in a helper, for example one that sets x on a transform. The duplicated carShift blocks invite that. But it adds new API surface to a cleanup whose goal is behaviour-neutral readability, and the inline three-line form is already clear. Keeping the rewrite local makes the equivalence easy to check by eye.

For testing, I'd pin down the car's x after the lane snaps and the outer clamps, meaning it lands at -9, 0 and 9 at the window edges. I'd check the y reset to -1.17 once y reaches 4, and that the shadow x follows the car. For fuel, I'd check that a can spawns only below the alert distance, at y + 4 and z plus the configured offset, and never in the car's current lane for each of the three lanes.